The goods/weapon info writes the penetrate-tree flag wrongly. The flag should be "1" only when the weapon's attack collider hits neither tree layer, which is what the hero description already checks. Today a weapon that hits just one tree layer is still shown as penetrating trees.

When the code builds the info list for a weapon, it adds "0" only if weaponSetup[0].attackCollider includes both MCG-Tree and MCG-TreeLight, and "1" otherwise. GetInforGoods shows the penetrate-tree line when it reads "1". The existing comment describes this both-layers rule. So a collider that hits only one of the two tree layers gets "1" and wrongly shows the penetrate line. The hero description uses the opposite, correct rule: the weapon penetrates trees only when neither layer is in the mask.

The smallest fix is to change the AND to an OR. Then either tree layer in the mask gives "0". Inverting the branches would also work, but keeping "0" in the first branch means the written values keep their meaning. I also rewrite the comment. A test should cover all four mask cases: both layers, MCG-Tree only, MCG-TreeLight only, and neither. Only the last should produce "1".